This view model no longer builds against the rest of the UI code. The confirm-before-regenerating-summary prompt now goes by a different name across the view models. The "channel unavailable" and "channel in use" message dialogs must still appear with the same text. The goal is to bring this file back in line so the project compiles and behaves exactly as it does today.

When the target channel is incompatible or already on air, the code calls MyDelegate?.OnShowMessageDialog with a static lambda. The lambda returns a title/message tuple read from MyLanguageHelper, and then the code returns. A static lambda cannot capture this or locals. If MyLanguageHelper resolves to an instance member here, which is probably the case, both lambdas stop compiling. Dropping the static modifier is the smallest fix. Hoisting the strings into locals would not help, because those would be captures too. The tuple contents and the early return stay the same, so both refusals show the same dialog and nothing proceeds.

Further down, ResetVisualizeState runs before the user is asked, and then the code awaits ShowRegenerateSummaryConfirmAsync. That helper is now ShowConfirmationDialogAsync, which the other page already calls, with the prompt text supplied by GetConfirmationDialogMessage. So I only change the call site. The reset stays before the prompt, so cancelling still clears the visualize state and then returns. Other renamed members, such as the EnqueueAsync parameter names and RunVisualizeTaskAsync, still need a look at their callers. Tests should cover three things: cancelling leaves the visualize state reset and does not regenerate; an on-air channel shows the Channel_In_Use_ dialog and stops; an incompatible channel shows the plan-restriction reminder and stops.